Two things are broken or unreachable. The `itest` and `itestconf` console commands are not accepted by the console, so a PostScript-to-PDF run through the Ghostscript helper cannot be driven from there. On a Mono/Linux test setup, Ghostscript is never found even when it is registered the way the README describes. Separately, the Excel gridlines option set on the task invoker has no effect on the loading settings the task processor receives. I want Ghostscript conversions to be testable end to end on Mono, and the gridlines option to reach the processor.

The console command switch handles `test`, `WhoIsLocking` and others, but it has no case for `itestconf` or `itest`. The handlers `Tp_IntegralTestConf` and `Tp_IntegralTest` still need a look, but probably only the dispatch is missing. Ghostscript lookup walks the uninstall subkeys with `subKey.Contains("GPL Ghostscript")`, which is case-sensitive. When the app list lookup reaches `ret.Fill()`, it can throw `DllNotFoundException` on Mono because there is no ole32. I want that exception caught right there so the app simply stays not installed instead of failing the whole lookup. I'll make the subkey match ordinal and case-insensitive with `IndexOf`.

The gridlines problem is a key spelling mismatch. `TaskInvoker` writes `XLS.GridLines`, but the processor side is read as `XLS.Gridlines`. That is the spelling my test will query from `tpImpl.LoadingSettings`, so I'll change the writer's key to `XLS.Gridlines`. Renaming the reader instead would probably touch more places, though I should still check for other readers. While I'm nearby, two small fixes. The `PostMessage` call casts `thisHWND` to int, which can truncate a 64-bit handle, so I'll add an `IntPtr` overload and pass `IntPtr.Zero`. The `UnknownAttachmentAction` comment calls value 2 "Cancel processing", while the code treats it as `TryToProcess`, so I'll correct the comment.

For the tests, setup points `MONO_REGISTRY_PATH` at a folder under the temp root, which keeps registry writes contained. It creates `gs/bin` there and symlinks `/usr/bin/gs` as `gswin64c.exe`. It then sets the Ghostscript `UninstallString` under HKLM. That string mixes separators (`root + "/gs\uninstgs.exe"`), so the helper's path handling has to cope with it, which is worth confirming. All of this must happen before `tlc.Startup`, because registry discovery probably runs at startup.

The integral test writes a small `doc.ps` and runs `itestconf` with an output folder and the input dir. It then runs `itest hid:GhostScript * Ps Pdf` and pins the reply text "itest: 1 conversion(s) ok, 0 failed" and the existence of `out/GhostScript_Ps_Pdf/doc.pdf`. The gridlines test invokes the non-public `OnFillLoadingSettings` by reflection on a `TaskInvoker` with `excel_GridLines = true`. It asserts that running the job through `Call` returns `RC.Ok` and that `XLS.Gridlines` comes back true.